Several constructors guard their base with a try/finally that disposes the base if construction fails. They track this with a local flag named `b` or `flag`, which says nothing about its purpose. The flag should read clearly as "the constructor finished", and it should be named the same way in every class, so the pattern is easy to recognise and review. Behaviour must not change.

In NativeInstRef's constructor, a local `b` starts false. It is set to true before each early return: when IsGarbage holds, when there is no current system model, and when m_pMainArray is null. It is set to true again after the bridge is added with AddBridgeCell. The finally block calls base.Dispose(true) only when `b` is still false, which means only when something threw. The comment above the flag also names `b`, so it has to change with it. I'll call the flag `constructed`, because it means "construction completed or deliberately exited". That is better than a clever restructuring such as a catch-and-rethrow: it keeps the existing control flow exactly as it is.

The same pattern appears in NetEventTriggerHelper, NetEventSetupHelper, SampleBit, TriggerPlugIn and PlugIn under `b` or `flag`. Those get the same rename, and ModuleConfigPlugIn's `e2` becomes `e` for consistency. Each assignment and check must be renamed, and none can be missed. Existing tests should still pass unchanged: a constructor that exits early must not dispose the base, and one that throws must dispose it.